The track title shown for Winamp is broken: when the player window exists, the text we return does not reflect the window's actual title, because the buffer handed to the Win32 title call never receives the characters the API writes. Users see garbage or blank text instead of the song name. Separately, the seek-position value can misbehave when the player reports a total length of zero, since the ratio is then computed against zero. Titles should come through correctly, and a zero-length track should yield position 0.

Right now the title lookup allocates a 1000-character string filled with nulls and passes it to GetWindowText, declared with an LPTStr-marshalled string parameter. A .NET string is immutable, and the marshaller copies it out as an input-only buffer, so whatever the API writes back is never seen in our managed string. The returned length l may be correct, but title.Substring(0, l) just yields nulls, which then get HTML-encoded. The standard fix is to declare the parameter as StringBuilder, which marshals as an in/out buffer, allocate it with capacity 1000, pass title.Capacity as cch, and read back with ToString(0, l). The range check moves from Length to Capacity, since a StringBuilder's Length starts at zero and would make every result look out of range. That needs the System.Text import.

I keep the existing behaviour around it: no window still returns "Click to run Winamp", a length of zero or less, or greater than the buffer, still returns "  Not playing", and the result stays HTML-encoded.

In the position calculation the guard currently accepts msTotal equal to zero. With sPos also zero (the only value passing sPos <= msTotal), the float division is 0/0, producing NaN, and casting that to int is not a meaningful position. Tightening to msTotal > 0 sends that case to the else branch returning 0. I leave the duplicated sPos >= 0 alone. A test should check that a real window title round-trips, and that a zero total length yields 0 rather than a NaN-derived value.